The first pasta or coffee delivery in the pasta and coffee tutorials does not end the tutorial, while the pizza kitchen's first pizza does. Afterwards the dust bin stays disabled, the timer stays off, and the onboarding state keeps playing. Serving the first pasta or coffee should finish its tutorial the same way: mark it done, bring the dust bin back, and resume the level clock as if it had kept running from the customer's arrival.

In the delivery path of KitchenManager, the order object is destroyed and KitchenCommon.SettleItem computes the tip, but nothing there touches OnBoarding. So if a pasta or coffee tutorial is playing, it stays playing. disableTimer stays set, currentBoardingID stays on the tutorial step, and the dust bin collider stays off. The pizza kitchen's first pizza apparently closes its tutorial, and these two need to match it. I'll add a small helper and call it right after the order is destroyed, before SettleItem. That way it runs even when the tip is negative and the method returns early.

Order ID 4 is coffee and 0 is pasta. The helper returns unless onboarding is playing and the matching flag, Global.isCoffeeOnBoardingDone or Global.isPastaOnBoardingDone, is still false. Any other order ID does nothing. When it does run, it hides the current in-game step and sets the done flag. It then clears both orderedPastaFirstTime and orderedCoffeeFirstTime, re-enables the timer, resets currentBoardingID to defaultID and calls EnableDustBinCollider. The clock is resumed by setting CustomerHandler.startTime to Time.time minus timeBeforeOnBoarding and two seconds more, so the level continues from the customer's arrival. I'm not freezing and restoring elapsed time some other way. The two-second pad is worth checking against what the pizza path does.

Tests should cover several cases:
- A first pasta and a first coffee each end onboarding exactly once.
- A second delivery does nothing.
- Non-tutorial order IDs leave the state untouched.
- The dust bin is usable afterwards.